The socket export handlers are cluttered with redundant code. Each export path re-creates `productConvertedStrings` as a new list just before looping over the export results, and nothing appears to need that. The handlers should be tidied without changing what they send back.

In three places, an export path builds a `results` list from one `DynaOutboundProductTransactionEditViewModel` export call. The paths are the trip document, invoice and general Jalvovik IO exports. Each path then sets `productConvertedStrings` to a new empty list before iterating `results` and skipping empty entries. That assignment looks redundant: the variable is probably already initialised where it is declared, or never read afterwards. It reads like the same leftover noise we are cleaning up in the sibling socket functions, such as `?? null` and duplicate assignments.

Before deleting these three assignments, I still need to check how `productConvertedStrings` is used around each loop. If the loop body adds to it, or something later reads it, the reset may matter. This is especially true in the two handlers that sit deeper inside a loop, where dropping it could let entries build up across iterations. If the resets do matter, I keep them or move the declaration inward rather than just deleting them. A test should pin down that each export sends the same output as before, including when several items are processed in one request.